The app's calls to its own server are not implemented. Chat user checks, sign-in with a third-party account, the application profile and the datasource configurations have nothing real behind them, so those features cannot work. The server's address should come from the program's configuration file, with callers able to point elsewhere. Requests should be plain GETs or JSON POSTs with JSON answers. Failures should surface in a predictable way, so that callers can log them and carry on rather than crash.

Today ApiUtils only holds a constant, the GetAccountDevicesEndedEvent event and the GetAccountDevicesData entry point. Nothing actually talks to the server, and the callers that need it, ChatManager.DoesUserExist and the login manager, have no way to reach it. I want one place that knows the server address and how to exchange JSON. Otherwise every manager would build its own WebClient and repeat the URL handling and the serialization.

I'll read a settable static ServerUrl from the ServerUrl app setting, so a caller or a test can override it. A generic internal Call<T> GETs the path when no body is given and POSTs the body serialized with Newtonsoft when one is. It sets UTF-8 and a JSON content type and deserializes the answer into T. The base URL has any trailing slash trimmed before "/" and the path are joined, so a configured address ending in a slash still works. A missing or empty ServerUrl throws WebException, just like a network failure. That way callers catch one family of exceptions, WebException plus JsonException for a bad answer, and can decide to log and fall back, as DoesUserExist returning false and Login returning null will. Query values such as the instance id are escaped with Uri.EscapeDataString. GetApplicationProfile and GetDatasourceConfigurations become thin wrappers over Call.

I also need log4net and Newtonsoft references in this project. Whoever uses GetApplicationProfile and GetDatasourceConfigurations probably still needs a look to see how they handle these exceptions. A test should pin down that an empty ServerUrl throws WebException, that trailing slashes don't double up, that a null body means GET and a non-null body means POST, and that a JSON answer deserializes into the requested type.